The comments in the vertical bar control's paint code no longer match what the code does. The stripe comment gets its own arithmetic wrong, one comment hints at a check that isn't there, and another is repeated. Readers need comments they can trust while working on the rendering.

The stripe comment above the loop in the bar-drawing routine says each stripe is a coloured line, then a black line one pixel above it, then a two-pixel gap. The same comment says each step climbs three pixels. Those two claims cannot both be true: a coloured line, a black line and a gap add up to three only if the gap is one pixel. The three-pixel step matches the loop's intent, so the gap wording is the part that is wrong. I will still check it against the actual decrement on pt1.Y before I edit. In the paint method, "Render value bar if rect is valid" suggests a guard, but the code just inflates rcAll by -6 and calls DrawVerticalBar with no validity check, so I'll drop the qualifier.

There is also a redundant "Back to the default 60x200 size" line. It sits directly under a comment that already says the control is forced back to 60x200 on first paint, so I'll remove it. None of this changes behaviour, so a clean build is all I need to verify. I won't add a guard to match the old comment; the wording should describe the code, not the other way round.